When the archive-loading progress dialog is created again, for example after an Android activity or configuration recreation, the loading restarts from zero and the state machine gets kicked off a second time. That gives duplicate work and a jumping progress bar. The load should run once, and a recreated dialog should simply show the current progress.

The method that builds progress_dialog sets Max from PublicData.List_Archvi.Count-1. Then it resets progress to 0 and posts message 0 to progress_handler. That message starts the step-by-step state machine, and every later step re-posts message 0. If the dialog factory runs again while loading is under way, as happens when Android recreates dialogs, it resets progress and posts a second message 0. Two re-posting chains then run side by side and each step happens twice, which is probably what corrupts the loading.

I will add a private flag, caricamentoAvviato, so the reset and the first SendEmptyMessage(0) happen only once. On later calls the new dialog keeps Max and just takes the current progress value. I chose a flag over cancelling queued messages because the handler chain should keep running untouched. One open point is whether the flag needs clearing when loading ends, before CaricaArchiviDialogEnd fires, so a later fresh load can start. That still needs a look. A test should create the dialog twice and check that message 0 is sent once and that the second dialog shows the progress reached so far.